The splash window's WM_COPYDATA messaging only works in 32-bit processes. Its COPYDATASTRUCT uses 32-bit ints where Windows expects pointer-sized fields, so in a 64-bit process the layout is wrong and the status-text pointer gets truncated. Status text, progress and close commands should work correctly whatever the process bitness.

Today COPYDATASTRUCT declares dwData and lpData as int, and a comment on lpData admits a pointer there fits only in 32-bit processes. The native struct has ULONG_PTR dwData, DWORD cbData and PVOID lpData. So in a 64-bit process Marshal.SizeOf and the field offsets don't match what the receiver expects. On top of that, the sender calls statusTextPtr.ToInt32() on the BSTR pointer, which can throw or drop the high bits. The fix is to make dwData and lpData IntPtr and keep cbData as int, which matches the native layout on both bitnesses.

The constructor keeps an int for dwData so callers keep passing command constants, and wraps it in an IntPtr. lpData becomes an IntPtr parameter. Callers then pass IntPtr.Zero or the BSTR pointer directly. The receiving window procedure has to change too. It currently casts dwData to uint and should instead go through ToInt64() before narrowing. A test should check that Marshal.SizeOf(COPYDATASTRUCT) equals 3 * IntPtr.Size on x64 and 12 on x86, and that a struct marshalled with PtrToStructure round-trips the command and pointer values.